Several test classes in the BASV0210 test project each carry their own private copies of the same helpers: typing into a field, filling a grid row, reading a field, and reading one value from the database. The copies drift apart and clutter the tests. They should be shared once so every test class uses the same behaviour.

In this file, db(sql, value) runs DbUtil.select with every named parameter bound to value. It returns the first column of the first row through DbUtil.getDbString, or null when there are no rows. Other test classes repeat this, along with field, input and inputLine, almost word for word. Some have a one-argument db that binds null instead. Because the copies are identical, I can move them into one public static class and bring it into each file with a using static import. That keeps the existing short calls like db(...) and field(...) compiling unchanged, so no call sites need rewriting, unlike a base test class would.

The shared class needs both db(sql, param) and db(sql). The one-argument form should simply call the other with null, which matches the removed copies exactly. I have to delete every private copy. A private static method with the same signature would shadow the imported one, so any copy left behind would go on running its own version instead of the shared one. Helpers that belong to a single class, such as grid or click, stay where they are. The existing tests passing unchanged would be the proof that behaviour is the same.